The user manager screen loads and deletes users through the OleDb connection type. Other screens go through a mix of SqlServer, GongFang, EvnoVan, Access and Base. These forms should all reach the application's single data database the same way. That keeps user records in the same store as everything else and stops screens from drifting apart.

Right now FrmUserManager.loadInfo pulls the user list from S_Users, excluding the current mUserID, using ConnType.OleDb. The per-row delete in the selection loop also goes through ConnType.OleDb. Sibling forms choose different members for their tables: FrmRole uses GongFang, FrmConsignor uses EvnoVan, FrmBasicDefAdd uses Access, FrmNewConsignor uses Base, and the bill rule delete uses SqlServer. That scatter is the problem. Each screen encodes its own idea of where its table lives, so they can disagree. I am moving every one of these calls to ConnType.DATA rather than choosing one of the existing members as the common one, because none of those names describes a shared data store.

The SQL text, the hidden ID column 0 and the error and log handling stay as they are. Only the connection argument changes. FrmBasicDefAdd's query uses iif, and I still need to confirm that ConnType.DATA points at a backend that accepts it. I also need to check whether any other caller still uses the old members and whether they can be retired. A test should confirm that the user list still excludes the current user and that deleting a selected user removes it from S_Users through the DATA connection.